The payment/transaction list can be searched by order or trade number, by time range and by payment type, but not by city. Admins need to filter records by city. For records tied to an order, that means the order's city. For records with no order, it means the user's city. This lets regional staff review only their area's money flow.

The Where override handles only "key", which matches orderNo, tradeNo or outTransNo with a LIKE. Anything else falls through to MoneyFilter.Time on createTime. A "city" parameter is therefore never applied. I am adding a "city" branch. Records that have an order match when their orderNo appears in [Order] with areaName LIKE the value. Records without an order match through userId against Usertbl.city. I treat "no order" as orderNo being null or empty, using coalesce(orderNo,''), because either form can probably occur.

I am using subqueries rather than a join because the base query is built elsewhere and Where can only append conditions. The whole condition sits in one parenthesised "and (...)" so that its internal "or" does not leak into the other filters. I also update the doc comment to explain the fallback.

A test should cover both paths: an order-linked record matched through areaName, and an order-less record matched through the user's city. It should also check that a record with an order is not matched on its user's city alone.